Contact bodies recovered from EDB databases lose every non-ASCII character. Accented letters and non-Latin text come out as '?', so names, notes and HTML content are corrupted. The stored bytes should be decoded so that international text survives recovery intact.

In both contact-body paths, the ContactBody column comes in as a hex string. HexStringToByteArray turns it into btContactBody, and an ASCIIEncoding then decodes those bytes into strHtmlBody. ASCII decoding maps every byte above 0x7F to '?', so any multi-byte character is lost even though the raw bytes are still held. The fix is to decode with UTF8Encoding in both places. The same switch is happening in the message, note and body decoders in the other recovery files, so contacts should follow suit and the output stays consistent. The first site's comment also needs updating so it no longer says non-ASCII shows up as '?'.

Edge cases: UTF8Encoding with default settings does not throw on malformed sequences. It substitutes U+FFFD, so the surrounding empty catch behaves as it does now. Pure-ASCII bodies decode the same way as before. A test should feed hex of UTF-8 bytes that contain accented and CJK characters and check that strHtmlBody matches the original text, while btContactBody stays as the raw bytes.